The evaluator-team screens lose track of which award the user is working in. When editing a team assignment, the team dropdown does not respect the current award. Deactivating an assignment returns to the index without the award, so the list the user came from is gone. When assigning fails, the user is sent back to the evaluator edit page, but the evaluator id and the error title, type and text do not arrive as that page expects, so no message appears. All three should keep the user's context.

Right now the edit action fills the award dropdown from the first assignment's PremioID, but it calls EquipoDropDownList with only the selected EquipoID. The award is not passed along. I want the team list bound to the award, so I pass premioID, which is already in scope, as the first argument. EquipoDropDownList itself then has to accept that parameter and filter on it, and I need to check every other caller. The deactivate action calls InactivarEquipoEvaluador and then RedirectToAction("Index") with no route values. Index probably expects the award as Id, and the similar team-deactivation controller needs the same fix.

For the redirect I look up the record again with GetEquipoEvaluadorById(id) and pass its PremioID as Id. This assumes deactivation only flips a flag and does not delete the row. If the lookup returned null, the action would throw, so I should confirm that InactivarEquipoEvaluador is a soft update.

The three failure paths in the assignment post build anonymous route objects with evaluadorID, title, redirect and message. Those names probably do not match the EditarEvaluador parameters on the Evaluador controller. So the evaluator id and the notice never bind, and the page opens with nothing to show. I rename them to eID, mensaje, tipo and texto. I still have to check that these are exactly the action's parameter names, because a mismatch fails silently. Renaming the action's parameters instead would ripple into its views and other callers.

A test should pin down three things. After deactivation the redirect target carries the award id. The team dropdown lists only teams from that award. A missing institution or organism leads to the evaluator edit page with eID and the message text present.